On the code scanning page, if the user leaves the page while the camera permission check is still running, the scanner starts anyway once the check finishes. The camera then runs on a page that is no longer shown. Instead, the scanner should start only if the page is still visible. Otherwise it should start normally when the user comes back to the page.

CodiciScan runs a camera permission check. While `checkingCameraPermission` is true, OnAppearing and OnDisappearing leave the scanner alone, because the check starts it when it finishes. At the end of the check, the code clears the flag, forces `isScanning` to false, and, after an Android delay in some cases, dispatches `ScannerView.StartScanning()` to the main thread. Because `isScanning` is false, OnDisappearing also skips its stop during that pending window. Nothing checks whether the page is still on screen, so leaving mid-check or mid-dispatch leaves the camera running behind another page.

The fix is to track page visibility. I set a flag true in OnAppearing and false in OnDisappearing, and read it inside the main-thread dispatch. I check it there, not earlier, so that any disappearance during the Android delay is caught. When the page is hidden, I skip StartScanning and set `isScanning` to true, which is what normally happens after a start. That should make the next OnAppearing restart the scanner through its usual path, though I still need to confirm OnAppearing's exact condition for that. The comment on `isScanning` and the OnDisappearing summary need to describe the new behaviour. A test should navigate away during the permission check and assert that the scanner is not started. It should then return to the page and assert that the scanner starts once.